The first mission's tutorial gets stuck at its bunker steps. It waits for the squad to spot the bunker and later for the bunker to be destroyed, but the bunker never reports either event. The tutorial should move on when the squad gets close enough to the bunker. When the bunker falls, the tutorial should learn of it so the boss sequence can follow and new players are not left stranded.

TowerObject currently sets up its enemies in Start and handles its own destruction, but it never talks to the TutorialManager. Nothing advances the BunkerSpotted step. The destroy path sets m_Health to 0 and m_bDestroyed, then swaps the destroyed and live objects, and no one hears about it. TutorialManager.ReportBunkerKilled exists but is empty. In this change it starts the boss cutscene when the current step is DestroyBunker, and Enemy kills now advance KillEnemy steps the same way. So the tower needs to find the tutorial by its "Tutorial" tag in Start and keep a reference. Most missions have no tutorial, so every use must tolerate a null reference.

For spotting, I'll check in Update, only while the tutorial has started and the current step is BunkerSpotted. I'll measure the distance from the leader (CombatManager.getNextPlayer) to the tower against a fixed 20-unit threshold. The leader can be null when no one is standing, so I have to guard that. Calling NextPage once moves the step off BunkerSpotted, and that stops further advances. On destruction I'll call ReportBunkerKilled and leave the step check to the manager. Tests should cover three things: walking within range advances the tutorial exactly once, staying outside range doesn't, and destroying the tower during DestroyBunker plays the boss cutscene.